When a fence line is rebuilt, the other accessories that were wiped are put back after a delay of two frames. During that delay the line visibly has no accessories. They should be restored one frame after the old line's objects are gone, so the line looks whole sooner.

The coroutine remettreAccessoires waits two frames with two `yield return null` before it walks tabClone. For each slot other than the first and last that holds an accessoire not already counted in the previous slot, it puts the accessory back. The comment says the second frame is there so the objects of the old line are surely destroyed. In Unity, Destroy takes effect at the end of the current frame, so a single frame wait should already be past that point. The extra frame only delays the restore and probably makes the accessories flicker. I'll drop one yield and fix the comment to say "une image plus tard".

The risk is that the caller does not destroy the old objects in the same frame it starts this coroutine. Lookups by name could then still find leftover objects and lead to duplicates or wrong placement. That calling code still needs a look. A test should check that, one frame after the rebuild, each accessory from tabClone is present exactly once at its position.